The type-1 panel's programming window in Centrale2 does not compile against the libraries the project now references. Its using block points at namespaces and aliases from another project, and `ColumnStyle` is ambiguous. It should build cleanly so the window can be opened and tested.

The file's using block still imports `DevComponents`, `Ability` and `Centrale.NET1.Riepiloghi`. It also aliases `globaldef`, `general`, `paramdef` and `temporization` to `Centrale.NET1` namespaces. The code around it, such as the new keypad form and the core tests, names `globaldef` and `general` directly and uses `AbilityProj`. So these aliases probably collide with, or hide, the namespaces the project really builds against. I'm dropping them rather than repointing each alias. I still need to check that `paramdef` and `temporization` have no remaining users.

Grid code writes a bare `ColumnStyle`. That name probably also resolves to the Windows Forms layout type, which makes it ambiguous. I'm pinning it to `Infragistics.Win.UltraWinGrid.ColumnStyle` with an alias, and I'm doing the same in the sibling files that hit the same clash. The real test is that the project compiles and that the core tests can open the window and run its jobs.